The road map tests still simulate touches by hand, with their own frame-by-frame drag, and they check palette switching by counting PaletteChanged events. The other feature tests now drive the game through the example's typed commands, the way a user would. I want the road map drags to go through that same drag command, timed in seconds and started from the bottom quarter of the screen so they miss the level button. I want the palette test to check what the player actually sees after a switch, not an internal event count. A leftover doc comment with nothing under it should also go.

Right now the road map tests have a private Drag(dy, frames) helper. It pushes a Began touch at the horizontal middle and a quarter of the way up the screen, then a Moved touch with a fixed step on each of the given number of frames, then Ended, and finally clears the touches. That duplicates the drag Host already has, and it measures time in frames while Host measures it in seconds. There is also a summary comment about running a console command that reloads the scene, but no member follows it. It is dead text and can simply be removed.

The plan is for the tests to behave like a user typing into the example: "key Escape", "console setkeys 3" and so on. So Drag becomes a one-line call to Host.Run with a "drag 0 dy seconds x y" command and a null writer. I am extending Host.Drag with an optional start point, which keeps its default at the screen centre. For this to work, the drag command probably has to read the two trailing numbers as that start point, and I need to confirm its parser does. The start stays where it was, at Screen.width / 2 and Screen.height / 4, so the drag stays off the current level's button. I build the string with FormattableString.Invariant because dy is a float such as -Screen.height / 2f, and on a culture with a comma decimal separator the command would fail to parse. Because the width and height division is integer division, the start point is whole pixels, which is fine.

The call sites switch from frames to seconds: 30 frames becomes 0.5f and 10 frames becomes 1 / 6f. Host turns seconds into frames as seconds / Time.FrameStep, rounded and never below one. These values only give back the old frame counts if the step is 1/60, which it probably is, and I should confirm it. The camera assertions stay unchanged: the camera moves forward on release, keeps gliding for 60 frames, passes z = 5 after repeated flings, and the count of RoadMapChunk objects stays the same.

For the palette test, counting PaletteChanged with a listener on a throwaway object proves the event fired, but not that anything reacted to it. What matters to the player is that RoadMapManager re-applies the current world's colours when the palette changes. So I set Camera.main.backgroundColor to black before calling SetActivePalette("decorations", "night"). Afterwards I assert the camera colour equals GetCurrentWorld().backgroundColor. Black rules out a pass that only happens because the colour was never disturbed, unless a world's background is itself black, which would make the check vacuous. The test is renamed to describe the world colours following the palette, and a short comment names RoadMapManager's PaletteChanged handler as the cause.

The test should still pin down the player marker's colour on level 3, the night decoration colour (the base HSV with hue raised by 0.05 and value by 0.1), and the camera drag behaviour. Now those go through the same paths a user would take.